The online game loading callback is hard to follow because its variable names are misleading. The variable holding the freshly downloaded server copy is called `latest`. The variable holding whichever copy ends up being opened is called `remote`, even when it is the local save. Rename them so each name matches what it holds. Loading behaviour should stay exactly as it is.

In `LoadGame`, the network callback deserializes the server response into `latest` and starts `remote` as null. For games that have not ended, it loads the local save and compares turns. If `latest.start.CurrentTurn` equals `local.start.CurrentTurn - 1`, it assigns the local copy to `remote` and calls `AppUi.LoadOnlineGameLocal`. Otherwise `remote` stays null, gets the server copy, and goes to `AppUi.LoadOnlineGame`. So "remote" sometimes means the local file, which is confusing when reading the turn check. I'm renaming the server copy to `remote` and the chosen copy to `loaded`. That frees "remote" to mean only the server data.

This is a pure rename, so the conditions must stay the same: the comparison against `CurrentTurn - 1`, the null check that falls back to the server copy, and the back-stack push afterwards. The only risk is a half-done rename. The variable that starts at null and is tested before the fallback must be the chosen copy, and the one passed to the turn comparison must be the deserialized response. Both variables are local to the lambda, so nothing else needs updating. A test should confirm two things: a local save one turn ahead of the server still loads through the local path, and any other turn relationship, or no local save, loads the server copy.